Several test classes carry their own copies of the same helpers: tapping an object where it shows on screen, and bringing a returning player (with a changed server record) back onto the map. The copies should come from the common test base so they stay consistent.

Here Smash does the tap by hand. It takes the screen point from At, feeds a Began touch, steps the engine loop, feeds an Ended touch at the same point, steps again, and then clears the touches. The shared test base probably already has, or is getting, a Touch helper for a tap on a component. Keeping a second copy here means any fix to how taps are simulated has to be made twice. I keep Smash as a one-line wrapper over Touch rather than renaming every call site. That keeps this class's tests readable and the change small. Hold stays as it is, because it is a different gesture.

The same cleanup applies to the map-setup helpers. OnMap, ReturnWith and SetData move into the base. One class's OnMap differs: it skips the MapFTUE tutorial and does not close the offer popup. Its callers need a check that the shared version still suits them. The existing tap-driven tests should still pass, and they should show that a Smash registers a single tap with no touch left held afterwards.